The helper that reverses edges during hierarchical layout is hard to work with because its names say nothing. The class is called X7mh and its reversing method is u7mp. The routing code that flips upward edges (and flips them back during cleanup) and the bus-handling code both call it this way, so readers cannot tell what the calls do without opening the helper. Give the type and its method names that say they reverse an edge, and update every caller. Layout behaviour must stay exactly the same.

Right now the routing class keeps an edgeReverser field of type X7mh and creates it when it prepares the graph. It calls u7mp(graph, context, edge) in two branches: upward routing types, where the edge is reversed before RouteWithPortBends, and type l7KM.P7K8, before RouteAcrossGroups. In both branches the edge is added to reversedEdges. During cleanup it calls u7mp again on each remembered edge whose edge context still reports Reversed, which reverses it back. A helper of the same type is passed to U73X as busDescriptorProvider_. U73X reverses edges with it and reverses them again in its restructure step. The names X7mh and u7mp hide all of this. Even U73X's parameter name suggests the object describes buses rather than flipping edges.

I will rename the type to LayerEdgeReverser and the method to ReverseEdge. I will not wrap the old type or add a forwarding alias, because that keeps the opaque name alive. The arguments and the call sites stay as they are, so only names change. I will leave U73X's field name busDescriptorProvider_ alone for now. It is misleading, but renaming it is separate cleanup. The constructor signature of U73X has to take the new type.

There are other callers that need a look. Any remaining reference to X7mh or u7mp will break the build, which is a useful check. The existing hierarchical layout tests should pass unchanged. In particular, edges reversed for upward or P7K8 routing must end up with their original direction after cleanup.